When a library is loaded with namespace support turned on but the library has no namespace set, every derived type name under the first POUs element gets a leading dot (for example "MyFb" becomes ".MyFb"). Those names then fail to match the real types. A library without a namespace should load with its derived type names unchanged, in both places where libraries are loaded.

Right now both load paths check only SupportNamespace. When it is true, they rewrite the Name attribute of each Derived element under the first POUs element to library.NameSpace + "." + name (currentLib.NameSpace in the second path). That rewrite happens before LoadFileIntoProject parses the document, so the loaded objects see the rewritten names. When NameSpace is null or empty, the concatenation still puts the dot in front, and the types come out as ".MyFb". The existing comment even notes this. I want an empty namespace to mean "no prefix." The simplest way is to also require !string.IsNullOrEmpty on the namespace in each guard, so the whole rewrite block is skipped. I could instead build the prefix conditionally inside the loop, but skipping the block avoids touching the document at all. It also means First() is not called in that case, so a project with no POUs element no longer throws when the namespace is empty. I'm not sure whether anything else in the guarded block matters for the empty case, so that still needs a look.

A whitespace-only namespace would still be prefixed, and I'm leaving that alone. I'll update the comment to match the new behaviour. Tests should load a library with a null or empty NameSpace through both paths and check that derived names are unchanged. They should also check that a non-empty namespace still gives "Ns.MyFb".